When a chat line contains a word from the IllegalWord table, the filter mishandles the character right after the masked word, so the outgoing text is not reliably the typed line with only the banned word replaced. The lobby chat test only covers clean text and never checks masking.

In Helper's masking loop, ParseIllegalWorld is called at each position that the earlier continue does not skip. On a match it does offset += len, leaving i just past the word. The caller's loop then runs its own ++i, so the character right after every match is never examined. A banned word that starts right there is missed, and whatever the loop does for each character is probably skipped for it too. The loop comment and the summary on ParseIllegalWorld both describe this past-the-word contract.

I could instead make the caller skip its ++i after a match. But the loop's step is what every other path relies on, so I'd rather have ParseIllegalWorld leave offset on the word's last character (offset += len - 1). Since len is at least 1 on a match, a one-character word leaves offset where it was, and ++i still moves on. A word that ends the text also stays within bounds. Both comments need rewording to match. In SocialTests, the lobby test should send "hello idiot hall" and pin "hello ***** hall" in two places: the CHAT_LOBBY packet content and the line shown in the chat window. The test should also keep checking sourcenick.